Some identifiers in the button bar code say nothing about what they do. One example is a bare 8192u passed to PlaySoundA. Others are misleading: TrySelectGroup ensures a selection rather than trying one, and NormalFlag and HotFlag are really sound flags. I want these renamed so readers can follow the code, with no change in behaviour.

In this file, the sound-path setters for select and item-select call PlaySoundA with an empty string, a null handle and the literal 8192u. Nothing says that 8192 is 0x2000, the no-wait flag. The owner control already declares constants with these values, but under names like ClipChildrenFlag that suggest window styles. Once that file names them after the sound flags, I can pass SoundNoWait here. It has the same value as the literal, so the call behaves as before. The range-add path calls owner.TrySelectGroup((Group)null). That method's doc comment says it makes sure some group is selected, choosing the first when none is. So EnsureGroupSelected fits it, and the explicit cast can go.

This is purely a rename. Every caller has to move together: the collection's single-add path, Group's selection setter and its comment, and probably any other references I find with a project-wide search. Existing tests should pass unchanged. A useful check would be that after a range add into an empty control, the first group ends up selected, and that setting a sound path still stops any playing sound.